In the built scene the casino's view and its two jukebox buttons sit at the root as "CasinoView". In the real game the casino is a page inside the menu, and MenuController.SwitchMenu opens it. The scene should place the casino view, the jukebox button and the premium jukebox button under the menu's Casino page. Then scripted runs reach the casino the way a player does, through the menu.

Right now BuildCasino adds the CasinoView component at the path "CasinoView". It hangs JukeBoxButton and PremiumJukeBoxButton directly beneath it and wires them to OpenJukeBox and OpenPremiumJukeBox. That view sits outside MenuController, so switching menus never shows or hides it, and a script can click the buttons without opening the page. That does not match the game. I'm moving the investment view under "MenuController/Pages/Investment/InvestmentView" in the same way. For the casino I'll hold its page path, "MenuController/Pages/Casino/CasinoView", in one constant and build both button paths from it. That keeps the three paths from drifting apart. The jukeBoxPopup wiring and the button listeners stay as they are; only their location changes.

The Casino page node still needs checking. SwitchMenu should find it, and the MenuBar should have a CasinoButton that opens it. Otherwise clicks on buttons inside a hidden page may not land. The jukebox test (J12) should first click MenuController/MenuBar/CasinoButton. Every later CasinoView click should then use the new path, which confirms the free, standard and premium spins still open from inside the page.